In the text-box command, the object fetched from the object table at 1000 is held in a local called back2. That name reads like a copy of the back object at 1100, when it is really the separate sprite shown outside of talk. The "on" and "off" branches slide both objects in and out and reset their positions, so a reader easily mixes the two up. The local should be named for what it holds. Behaviour must not change in any way: the same objects, positions, timings, easing and task order.

Right now the command's Execute fetches four objects from Context.ObjectTable: back (1100), bodyName (1102), back2 (1000) and bodyText (1002). The argument is expected to be "on" or "off". For "off" it queues a MoveTo of back to Setting.TextBoxOutPos, then a MoveTo of back2 to the same position with an extra true flag, then InitPos of both back to Vector3.zero. For "on" it first snaps both off-screen with InitPos and a true flag, then queues MoveTo of each to Vector3.zero, again with true only on the second. The comments already say that only the second move carries the flag. That makes it matter that a reader can tell which object the second move is for, and "back2" hides that.

The problem is purely naming. back2 suggests a duplicate or second half of back, but object 1000 is, as I read it, the sprite shown when the scene is out of talk. I'll rename it to outOfTalkSprite. I'm keeping back, bodyName and bodyText as they are, because they already read fine, and I'm not adding a wrapper or constant for the 1000 ID. Pulling the table IDs into named constants is tempting, but it would reach into many commands, as the selection code using 2000+i*100 shows. The goal here is only a clearer local. The same kind of local-name cleanup happens alongside in other commands (eu to uiController, dc to adventureContext, tmp to bounds, targetTarget to targetPart), so this fits that pass.

Every use has to be renamed: the declaration, the MoveTo and InitPos in "off", and the InitPos and MoveTo in "on". That is five places. If I miss one, the compiler reports an unknown name rather than a silent bug, which is reassuring. Still, I should check that the true flag stays on the outOfTalkSprite calls and that the argument order stays the same, since swapping back with the renamed local by mistake would still compile.

Behaviour has no edge cases beyond what exists now. An argument other than "on" or "off" still queues nothing. A test, if any, would pin down the queued task sequence for both arguments: the object each task targets, the positions, TextBoxMoveTime, easeOutExpo, which calls carry the flag, and the order. That sequence should match exactly before and after the rename.